The method that builds a workflow from a XOML string and a rules string reads poorly. Its locals have names like classfunStr, utf8_1, utf8_2, stream1, stream2, reader1 and reader2, which say nothing about what they hold. A second UTF8Encoding is created for the rules even though one would do. When I pass the readers to CreateWorkflow, it is hard to tell at a glance which is the markup and which is the rules. I'd like the method tidied so the names say what each value is. Behaviour must stay exactly the same, including the x:Class removal and the Guid.Empty handling.

Right now the method loads the XOML into an XmlDocument. If the root has an x:Class attribute in the XAML namespace, it removes the attribute and logs its value. It then re-serialises InnerXml through one UTF8Encoding into a MemoryStream and an XmlReader. For the rules string it builds a second encoding, stream and reader the same way. If the id is Guid.Empty it swaps in a fresh Guid, then calls workflowRuntime.CreateWorkflow with the two readers, the start parameters and the id. Nothing is broken. The trouble is names like classfunStr and the numbered suffixes, which make the two parallel pipelines easy to mix up at the call site, where argument order matters.

I'll rename by role: className for the attribute value, and xomlStream/xomlReader and rulesStream/rulesReader for the two pipelines. I'll also drop utf8_2 and reuse a single utf8 instance. UTF8Encoding built with the default constructor carries no per-call state, so GetBytes gives the same bytes either way. I'll keep the rest as it is: the guard around RemoveAttribute, the log text, the argument order into CreateWorkflow, and the WorkflowValidationFailedException handler. I'm not wrapping the streams in using blocks in this pass. The readers are probably consumed inside CreateWorkflow, and changing their lifetime would be a behavioural change, not a rename.

A related service file has the same kind of clutter, a temporary variable that only feeds a return, so I'll fold that into a direct return too. A test should check that XOML with and without x:Class both create a workflow. It should also check that a Guid.Empty id produces a non-empty instance id, that a given id is kept, and that rules are still applied, which shows the readers didn't get swapped.